Nothing in the settings UI tests covers the diagnostic-sharing page reached from the version screen. A user who taps the privacy notice there is asked to confirm and then expects the notice to open in the phone's browser. Tapping the support address should copy it to the clipboard. Agreeing and going on should export the logs, including the diagnostic summary text, to a zip and offer it through the system share chooser. Any of these steps can break without anyone noticing, so a test is wanted that runs the whole flow from first launch.

The existing settings tests each run a scenario in its own process through AppRun.Apart, using a fresh folder from AppRun.NewDataFolder. The scenario methods drive the UI with helpers such as Tap, ShownPage, Views and Pump. I want one more fact of the same shape for the diagnostic share flow: start with StartTests.FirstRun, tap the right navigation button, then the version button, then the share button. The shown page should be the diagnostic share page. I check it by type name because the type probably is not directly reachable from the test assembly, though that still needs a look.

The page has three interactions to pin down. The privacy link is the only label that carries a gesture recognizer. I fire its TapGestureRecognizer with SendTapped, pump, and confirm the dialog that appears through the fake Android.App.AlertDialog.Showing list by clicking the positive button. After that, the launcher's chooser should hold a single view intent whose data starts with https. The support address sits in the DordarioCompoundControl that has no AutomationId. Clicking it should leave the address on the clipboard, and I read it back through the ClipboardManager service. The share button is the DordarioCompoundControl whose AutomationId is ATButton_Share. Clicking it should put a send intent last in the chooser, and that intent's stream extra should point at a zip.

I rely on the test Android layer for AlertDialog.Showing, Launcher.Chooser, a clipboard service and intent extras. Some of these may not exist yet, or may not record what I need, so they need checking and probably extending in other files. The support address "support@vendor.example" has to match what the page actually copies. Resolving the zip path from the content URI by taking everything after ".fileprovider/" assumes the fake file provider builds URIs that way. If the real provider maps paths differently, this breaks, so I need to confirm how the test provider forms them.

For the zip itself, I expect exactly one entry. Its text should start with the device model, an underscore, the OS release and another underscore, and it should contain the marker "Diag==== Summary ===". That proves the diagnostic text really went into the exported log and not just an empty archive. Using Chooser.Last for the send step separates it from the earlier view intent. Using Single for the privacy step checks that opening the browser launches exactly one intent, with no duplicate after the dialog is confirmed.